Listing a user's mixes through the paginated mix set fetch sends no session token, so private mixes are probably left out of the results and of the page count. Authenticated users should see their private mixes in that listing too.

Right now only the private mix fetch attaches the session token. It adds a Cookie header with auth_token by hand, and its comment says the public reads send none. The paged mix set loop builds each request with the jsonh format and the pre-encoded include value, then runs it through RestClient.ExecuteAsync with no cookie. The server therefore probably treats those calls as anonymous and returns only public mixes. I'll give each page request the same auth_token Cookie header. Setting it per request matches the existing pattern rather than moving cookie handling onto the shared client, which would also change the public track reads. After this change the comment is no longer accurate, so it should say that only the public track reads go without the cookie.

Every page needs the header, not just the first. total_pages is re-read on each page, and an anonymous later page could report a different total and end the loop early. A test should check that every page request carries the cookie and that private mixes appear in the collected set. I still need to look at how an unset _authToken behaves, because it would produce an empty auth_token value.